The UI test helpers have no way to check what the program handed off to be opened externally, such as the control error report it writes and then opens. Tests need to assert exactly which files were opened since the last reset, so report-opening behaviour is pinned down without a real viewer launching.

The `Ui` test module's `Fresh` resets parameters, the dataset and the `Shown` list of forms or messages. It keeps no record of files the program passes to the opener, whether that goes through Shell or through stubs. The new control test clicks `btn_Контроль`, then wants to prove that the error report at `Параметры.file_ОшибокКонтроля` was opened, and opened just once. The stubs probably append each opened path to a file named by the `OPENER_LOG` environment variable. So `Fresh` should delete that log, and a new `Opened` function should read its lines, or return an empty array when the file does not exist yet.

Keeping the log outside the process lets the external opener stub write to it without any shared in-memory state. That needs checking. If `OPENER_LOG` is unset, `IO.File.Delete` would probably throw, so the variable has to be set wherever the tests run. Deleting a file that does not exist is fine. The test should then compare `Opened()` against the single report path with slashes as the path separator.